The keyboard entry dialog and the alert, help, sharing and player screens each repeat the same press-and-release button handling. Any fix to how buttons answer has to be made in every copy, and the copies can drift apart. Button clicks should be detected in one shared place and behave the same on every screen.

In KeyboardEntryManager.Update, after the Escape check, the code returns unless the mouse went down or up this frame. It raycasts from keyboardEntryCamera against layer 13 out to 200, reading the AlertButtonScript from the hit collider's parent. A press is stored in startHitObject, and a release on that same button calls finishEntry with its buttonName. AlertManager, HelpManager, SocialManager and PlayerCameraScript contain the same block, each with its own camera and its own private hit field. I'll move the block into a static method on AlertButtonScript. It takes the camera and the caller's startHitObject by ref and returns the button that completed a click, or null. This file then keeps only the finishEntry call, and the hit field goes away.

One behaviour changes. Today startHitObject is cleared only after a successful click. In the shared method, every release clears it. A test should check that press and release on the same button finishes the entry with that button's name. It should also check that releasing on another button, or on nothing, finishes nothing and leaves no stored press.